Several tests in the new-game test class abandon the running game the same way: open the HUD options, choose the main-menu entry in the in-game menu, then confirm the message box. Those three asserted steps are copied out in full in at least three tests, so a change to that flow means editing every copy. The class also carries a save-folder listing helper that nothing seems to use. Please tidy this so abandoning a game is written once. Also make the two anchor subset assertions say which direction each one checks. Test behaviour must not change.

Today J36_AbandoningTheGameClearsItAndShowsTheMainMenu, the test that advances a turn before leaving, and the test that autosaves twice and then tries Continue each spell out the same three calls. Each asserts act("HUD.onOptionButton"), then act("InGameMenu.onShowMainMenuMenu"), then act("GUIMessageBox.onOkButton"). It is one user gesture, "leave to the main menu and confirm", written three times. If the menu wiring changes, for example a renamed handler or an extra confirmation, every copy has to be found and edited alike. Copies like these tend to drift apart.

I want a small private helper, abandon(), that holds the three asserted steps, and each of the three tests calls it. I keep the Assert.True around each act inside the helper rather than having it return a bool. A failure then points at the exact step that broke, and callers don't need to remember to assert a result. I considered making it return the result of waiting for the MainMenu. I decided against that because the tests use the moment right after confirming differently. J36 waits with EngineLoop.RunUntil for live<MainMenu>() to appear. The turn test asserts live<MainMenu>() at once. The Continue test goes straight to act("MainMenu.onStartBattle"). The helper should stop at the confirmation and leave whatever comes next to each test.

The static files(dir) helper reads every file in a directory, ordered by path, and returns name plus content. It probably has no callers left in this class. I still need to search the class and its GameTest base before I delete it, because removing a used helper would break the build. If it is unused, I remove it and put abandon() in the same spot near the other small helpers. It is a private static, so nothing outside the class should depend on it, but the search settles it.

While I'm here, the two Assert.Subset calls in the anchor-view check are easy to misread, because the argument order decides the direction. The first asserts that the shown anchor views form a subset of the region's anchors, so each view is one of the region's anchors. The second asserts that the anchors in use form a subset of what is shown, so each anchor in use has its view. Here "in use" means enabled and not a RegionAnchorUnit with a zero unitCount. A short trailing comment on each line states that direction. I leave the expressions themselves exactly as they are.

This is a pure refactor, so no new test is needed. The three tests themselves are the check: they must still pass with the same assertions in the same order. In particular, Player current is still captured before abandon() in the turn test, and the two autosave calls still come before it in the Continue test. I'll run the whole class to confirm nothing shifted, including the removal of files().